The tests have two separate ways of running the web application in its own ASP.NET application domain. One serves the pages and the other runs test code inside it, such as the login controller checks. They should share one host so there is a single place that starts and configures the application.

The login controller tests call Hosted.Run with their inline data passed as lambda arguments. Inside the lambda they take a request context from Hosted.NewRequest. The page tests go through PageHost instead. PageHost is growing an App lookup keyed by scheduler data, where a null key means this folder's Web.config and data files with no markup. That null case covers the same ground Hosted covers now: forms sign-in, Roles and settings read from that Web.config. So I am folding Hosted into PageHost and pointing these tests at PageHost.Run and PageHost.NewRequest. Keeping both hosts would mean two temp copies of the application and two places to keep the Web.config handling in step.

One rule carries over and needs care. Code handed to Run must not capture locals, so ReturnUrl, SentTo, UserName and Password still travel as arguments. The other fixtures that call Hosted.Run (Owin startup, the master page, the status line, sessions) move the same way. Any remaining references to Hosted probably need a search. These tests should still show that a listed user is signed in and redirected, and that a wrong or empty name or password yields a view with an error and no sign-in.